The four artefact buttons on the controls panel do nothing when pressed. Clicking a button should use the artefact in that slot, the same way the controller's activation method does. Each button should also carry a name that tells its slot, so it can be found and told apart.

Today a player cannot fire an artefact from the UI at all.

The scene setup creates the NewControlling component and fills Artefact_ICON with four Buttons from Many<Button>(4). It then gives each button an Image. No onClick listener is ever wired, so pressing a button never reaches DownArtefacet. The buttons also keep whatever default names Many gives them, which makes them hard to pick out. I will loop over the four indices and add a listener that calls controls.DownArtefacet with that button's own index. I will also name each one "Artefact_ICON" plus the index. The loop copies i into a local n before the lambda captures it. Without that copy, every closure would share the loop variable and could end up with 4, an out-of-range slot.

In the boarding test, the direct DownArtefacet(0) call becomes Artefact_ICON[0].onClick.Invoke(). That way the test drives the button wiring itself. It still checks the same power drop from 50 to 30, the 10.5 s cooldown in ArtefactACTIVATION[0] and that the ship's shield comes up. It would also be worth checking that a button other than 0 maps to its own slot.